Broadcasting a message to all open forms can be called from a background thread. Enumerating the application's open forms there races with forms opening or closing on the UI thread, so forms are sometimes skipped or the snapshot fails. The broadcast should reliably reach every open form whichever thread sends it.

Right now SendMessageToOpenForms copies Application.OpenForms into a local list by iterating it on whatever thread called it. If another form opens or closes meanwhile, the enumeration throws InvalidOperationException. The existing catch swallows that, so the list can end up partial and some forms miss the message. Forms are opened and closed on the main window's UI thread, so the collection only changes there. If I take the snapshot on that same thread, nothing can change it mid-iteration.

I'll put the copy loop in a delegate. I'll get the main window's Control from GlobalVars.m_main_hwd with Control.FromHandle, then Invoke the copy when InvokeRequired is true, or run it directly otherwise. If the handle is IntPtr.Zero or FromHandle returns null, for example before the main window exists, I fall back to copying on the calling thread, which is today's behaviour. The existing InvalidOperationException catch stays, since that fallback can still race and Invoke can throw that exception if the handle is gone during shutdown. I use synchronous Invoke, not BeginInvoke, because the list has to be filled before the code goes on to send to the forms. A test should broadcast from a worker thread while forms open and close, and check that every form open at snapshot time receives the message.